After the first main stage's story has been seen, starting the game again, for example on another phone, plays the story again when the stage map is opened. The stories already seen are kept on the server. They should come back at login so a seen story does not replay.

At login, Title_Main fires a run of startup requests: System_Collect_Info, System_Spot_List, Friend_List, Event_First_Transaction, Event_Get_Sign_In_Form, and Event_Lobby_Icon_List, which calls back into OnPlayerData. Nothing in that run asks the server which stories the player has already seen. So on a fresh client, EventManager starts with no record of them. When the stage map opens, the first stage's story plays again, even though the server already marked it seen and paid its reward. EventManager's LoadCheckPoint is probably what fetches that record. I want to call it here, with the other fire-and-forget startup calls, rather than from the stage map. By the time the lobby is reachable, it should already know what has been seen.

I pass null as the callback like its neighbours. I still need to confirm that LoadCheckPoint handles a null callback, and that its reply arrives before the stage map checks for a story. The final call is the one that gates entry through OnPlayerData. I also need to check that loading checkpoints twice, if the map loads them too, does no harm. The test should play the story once, then boot a new host, enter the lobby, open the stage map and close the chapter tip. It should then assert that EventManager is not playing and that no Event_Title appears.